The fertilizer placement routine has some awkward naming and a few throwaway locals. The vine helper's "already" count goes into a variable named alreadyCared, and the pickable one into alreadyRipened. Neither name matches its source the way the log text does ("vines already done"). There are also temporaries that are used once and add nothing. Please tidy this up so the counters read clearly by source, without changing any behaviour, counts or log output.

Right now the placement code calls FertilizeVines into a local caredCount, adds that to count, and adds the out value alreadyCared to already. FertilizePickables already adds straight to count and passes out alreadyRipened, which also goes into already. Later, in the logging branch, PercentFor(tierLevel) is stored in percent, which is used once in the format call. The log line that reports vines already done prints alreadyCared. The names describe nothing consistent. "Cared" and "ripened" are leftover wording, while the log calls these vines and the skip counters elsewhere say why something was skipped.

I'll rename the out variables to alreadyVines and alreadyPickables. I'll also add the FertilizeVines result straight into count, the same way FertilizePickables already is, and inline PercentFor(tierLevel) into the string.Format argument. Every use of the old names has to move along with them, including the vines-already-done log fragment. The other out values (notPickedYet, neverRegrows, noTimestamp) stay as they are. This is purely cosmetic, so the summing order and the log string must come out the same. A test, if there is one, should place fertilizer over a mix of fresh and already-treated vines and pickables. It should assert that count, already and the logged "vines already done" figure match what they were before.